When the simulation works out what is holding the target finish at each step, it misjudges driving activities that have not started. It misses ones waiting through non-working time, such as overnight or weekends, and it counts ones whose logic only just released them as late. Delay attributed to events is wrong as a result.

Right now the loop builds `held` from the driving activities. An unstarted one counts when its remaining early start, `actRemEarlyStarts`, is at or before `tPrev`. A started one counts when `rd <= minRemaining(a)`. `tPrev` steps along day boundaries and reported dates, so it often lands in non-working time. An activity that is ready but cannot begin until the next working minute then has an early start after `tPrev` and drops out. On the other side, an activity whose predecessors release it exactly at `tPrev` passes the test even though it is on time, not late.

I will define "late to start" directly. The logical early start, `actLogicalEarlyStarts`, must be strictly before `tPrev`, so logic already allowed it. The remaining early start must be no later than `calendarOf(a).ToRealTimeStart(calendarOf(a).ToWorkingTime(tPrev))`, which is probably the activity's next working instant at or after `tPrev`. Using each activity's own calendar matters, because calendars differ. The rule for started, stalled activities stays as it is. Tests on the DEMO updates should pin down event order, timing and amounts. They should especially cover data dates and steps that fall outside working hours.